When a scroll list uses the mouse-wheel smoothing component, dragging the list by hand does not stick. On the next frame the list eases back to wherever the wheel last aimed it, even if the wheel has not been touched. Dragging should leave the list where the user put it. A later wheel scroll should start from that spot, not from the old wheel target.

Right now Update runs SmoothDamp on every frame, pulling scrollRect.verticalNormalizedPosition toward targetScrollPosition. It does this whether or not there was any wheel input. targetScrollPosition only changes when scrollDelta is non-zero, and each new target is built from the previous target. So after a drag, the component treats the new position as drift and pulls it back. The next wheel step is also computed from the stale target. I'll add a flag for "a wheel scroll is still easing". Update skips the SmoothDamp when the flag is off. The flag clears once the position is within 0.001 of the target.

On new wheel input, the base depends on the flag. If a scroll is still easing, I build on targetScrollPosition so that fast repeated wheel steps add up. Otherwise I build from the list's current position, so a drag is respected. Rebasing on the current position every time would be simpler, but quick wheel flicks would then lose distance mid-ease. The test should drag to 0.1 and check that it stays exactly there. Then a wheel of 0.25 should land in the 0.3–0.36 range, above the 0.1 drag point, and not be measured from the old target.